When the form runs under Mono, adding or removing pages in the tab control can leave it showing blank or stale content. The page that is selected should be displayed properly after every page swap, just as it is on Windows.

The constructor fills cboPortSMI with the serial port list and selects the first entry if there is one. After that, pages of tabCtr are probably added and removed at runtime, but nothing redraws the selected page afterwards. Mono's TabControl only shows a page's contents when SelectedIndex actually changes. If a page is swapped in at the same index that was already selected, the index stays the same and the new page is never shown. I plan to hook ControlAdded and ControlRemoved on tabCtr and, in one shared handler, save SelectedTab, set SelectedIndex to -1, and then restore the saved page. That forces a real index change. Reselecting the page keeps the user's current tab, where picking index 0 would move them.

The handler returns early when TabCount is 0 so it does not try to select a page in an empty control. After a removal it relies on the control having already moved SelectedTab to a page that still exists. That behaviour on Mono probably still needs a check. On Windows the round-trip through -1 fires SelectedIndexChanged twice, so any handler on that event needs a look.

Separately, tsBtnConnect gets its Click wired to btnConnect_Click so the toolbar button works.

A test should swap a page at the selected index under Mono and confirm the new page's controls appear. It should also remove every page without an exception.